The helper that turns a slot index into a valid position in the Hair, Eyes, Cloth and BaseSkin lists is named as if it clamps, but it wraps out-of-range values around the list. The misleading name invites wrong assumptions and misuse. It should be renamed to say that it wraps, with no change in behaviour.

The private static helper ClampIndex takes an int and an IEnumerable<string>. If the list is empty it returns the value unchanged, so the caller's indexer throws rather than looping forever. Otherwise it loops while the value is greater than or equal to array.Count(), which makes indices past the end come back around. The summary comment and that loop describe wrapping, not clamping: an index one past the end lands at the start rather than sticking at the last element. Anyone reading the switch over CustomizationManager.SlotName would expect clamping from the name. That mismatch is the whole issue.

I'll rename it to WrapIndex and update the four call sites for Hair, Eyes, Cloth and BaseSkin. The body stays as it is, and so does the empty-list early return. I'm renaming rather than rewriting to real clamping because callers probably rely on cycling through options. Since it's private, the only references should be in this class. A test should pin down that an index equal to the list's count maps to 0, so the behaviour stays unchanged.